The Deletefiles test only checks deletions that succeed. Nothing shows what happens when a client asks to delete a file the document no longer has. A repeated delete of the same file must not report success. The suite should record how such a request is answered today.

The test creates a document with a.txt, b.txt and c.pdf. It deletes b.txt by FileName, gets OK with "Файл(ы) успешно удалены", and checks that a.txt and c.pdf remain. It then deletes by FileDefName F_PDF. Nothing covers a second request for b.txt. The Deletefiles handler probably looks the file up by name and then uses the result without checking for null. A missing file would then surface as a caught exception, not as success. I still need to check that in the handler.

I'll add the repeat call right after the first delete and before the F_PDF step, so the document state the test already checks is not affected. The test should pin BadRequest and a message starting with "Object reference not set". I match the start of the message only, because the rest of the exception text may vary. This records today's answer, so any later change to it shows up as a deliberate test update.